The color-refresh code in RightMenuButtonDropdownController casts the arrow icon, label, icon and background image to Graphic before setting their colors. Those casts add noise and make the selected and active color logic harder to read. Remove them with no change in behavior.

The color-update method returns early when _colorSettings is null. Otherwise it sets the arrow icon color to ActiveText, SelectedText or NormalText depending on IsActive and IsSelected. When selected, it also sets the colors of the label, icon and background image, each behind a null check. Every assignment goes through an explicit ((Graphic)x).color cast. Those fields are probably declared as Graphic subclasses, such as Image or a text component, so the cast is redundant because color is inherited from Graphic.

I'll drop the casts and assign .color on the fields directly. The selection logic, the null checks and the order of assignments stay exactly the same. I should still confirm the field types really derive from Graphic, and check that none of them hides color with its own member; either case would change which property is set. The unselected branch probably has the same pattern and is worth tidying too. A test should confirm that each state still produces the same colors as before.